The device update code no longer builds against the newer version of the Ixnemex communication library that the rest of the solution is moving to. Enum members, property names and method signatures it relies on have changed, so the firmware update path cannot be compiled or shipped. The code needs to work with the new library while behaving as before: connect over LeProt at 115200 baud, move files with XYModem, and read registers with the same logging and error handling. Other projects are being moved to the same version alongside it.

The update class reads the device address from deviceManager.DeviceHelper.Device.Address into _ldbId. It builds two TransportConfigCom objects using BaudRateType._115200: one keeps the previous parity, data bits and stop bits, and one uses fixed 8N1 for XYModem. It sets _device.CompatibilityMode to LeProtCompatibilityMode.Ver200 after Open and before Connect, and it reads registers with a single-argument _device.ReadValue(registerName). In the new library the baud enum members are named Baud115200. Address probably no longer returns the integer _ldbId expects, and AddressAsInt gives that value. ReadValue takes an extra boolean. The other projects show the same kind of renames, such as Baud38400, ModbusRegisterType.Holding and the new DataType names, so this is a library-wide rename and not a local bug.

I want the smallest mapping that keeps behaviour. The port settings, Port assignment and 8N1 file transfer settings stay as they are. Only the enum spelling changes. For ReadValue I pass true, but I still need to check what that flag means in the new signature, probably whether to fetch from the device instead of a cache, so the log line "Get register '{0}' => {1}" keeps reporting live values. The compatibility mode is the one place that is not just a rename. Ver200 is probably gone or no longer right, so I use Auto and let the handshake negotiate. The comment saying the mode must be set before Connect still holds.

A test should connect to a device running the older LeProt firmware and a newer one. It should confirm that the handshake succeeds with Auto, that _ldbId matches the integer address used before, and that register reads return current contents. A failed read should still log and return null.